The FilterKeepAxis command still passes `eIcon.NoIcon` for its icon and overrides `Init` with an `eIcon` parameter. Other commands, such as refresh, now pass a plain integer icon id, with -1 for no icon. This command should follow the same convention so it keeps compiling and behaves the same.

Right now the parameterless `Init` calls the three-argument `Init` with `eIcon.NoIcon` and a localized "Filter Members" text. The override of `Init(string, eIcon, string)` forwards to `base.Init` and then sets `IsContextDependent = true`. The base command's `Init` is probably moving to an `int` icon id, the way the refresh and refreshWithPrompt commands are doing. Once that happens, this override no longer matches the base signature and the build breaks. The fix is to change the parameter type to `int` and pass -1 where `NoIcon` was. That matches the "-1 means no icon" convention the other commands use. The restriction helper uses 0, but 0 is probably not a neutral value. I'm not adding a cast or an overload, because one signature across all commands keeps the overrides consistent.

A test should check that the command's name, its localized text and `IsContextDependent = true` stay the same. It should also check that the icon id comes out as -1. Other `eIcon` uses in this file may need a look.